The geometry kernel that the IGES importer depends on has changed its API, and the importer no longer fits it. The subdivision method, the collapse calls, the boundary comparison and surface trimming all use older signatures or enum members. Face reconstruction must work against the current kernel, which the GiD importer is also being moved to. Closed NURBS faces should still be split and collapsed into shared geometry. Faces whose outer boundary matches the surface edges should still reuse the file's curves. Other faces should still be trimmed by the file boundary, producing a trimmed surface where possible.

Right now the importer builds a CcSubdivisionParameters_Curves with Divisions = 2 and Method = EqualCurveLength before the face loop. Closed NURBS surfaces are split with SplitClosed, and Collapse is called three times: on the outer closed curve, on each inner loop's edge curves, and on the two split halves. The outer boundary of the surface is compared with the file's boundary through IsGeometricallySameAs(bOuterBndry). If they match, edges are swapped. If not, the surface is registered in DataCenter and trimmed with CcTrimSurface.Create(ccSurface, bOuterBndry). The kernel has reshaped all of these entry points, so the current calls no longer line up.

The fixes are mostly mechanical. Collapse now returns two extra results through out parameters. Nothing here uses them, so I discard them at all three call sites rather than add locals that would stay unused. The subdivision enum no longer offers EqualCurveLength. Divisions is the member that matches the explicit Divisions = 2 already set. This probably changes how split points are placed, so it is worth checking that the two halves of a subdivided curve still meet the neighbouring faces' edges. IsGeometricallySameAs now takes an edge collection plus a boolean rather than the boundary object. I pass bOuterBndry.Edges and true. I still need to confirm what that flag controls in the kernel, so that the edge-swapping branch triggers as often as it did before. If it fires less often, more faces fall through to trimming and lose their shared edges.

CcTrimSurface.Create now needs a mesh level. The GiD importer is moving from FULLY_TRIANGULATED to Triangles for its trims and holes. Here I pass CcSurfaceMeshLevel.All. I want the trimmed surface fully prepared, because fce.ResultSurfaces hands it on as the final face geometry. Whether All costs noticeably more than Triangles on large files still needs a look.

A test should import a file containing a closed cylindrical face with holes. It should check that SplitClosed yields two surfaces that share their collapsed edges. It should also check that a planar face whose boundary matches its surface reuses the file's curves. Finally, a face with a genuinely trimmed boundary should still end up with a non-null CcTrimSurface as its result.